The chat code keeps copying values into throwaway locals, such as `data = details` and `data = firstResponse`, which makes the paging and message-loading paths harder to follow. The aim is to drop these redundant aliases and use the meaningful names directly. Behaviour must stay exactly the same.

In the paging handler, the awaited tuple is deconstructed into `details` and `isAvailableForChat`, and then `details` is copied straight into `data`. The null check and the reads of `ChatDetail`, `UserProfile` and `IsAvailable` all go through `data`. The second name adds nothing. It also makes a reader wonder whether `data` is transformed somewhere in between, and it isn't. I'll use `details` everywhere instead. This keeps the early return on null as it is, including the behaviour the comment describes: `MainList_ItemAppearing` is not re-attached. I'm not fixing that here, because this is a pure rename.

The same pattern shows up elsewhere in the chat code and should get the same treatment. The data-fetch wrapper deconstructs into `firstResponse` and then aliases it to `data`. `SendMessage` stores a result only to return it. The media handlers allocate a `GroupMedia` that gets overwritten right away, and copy `s` into `media`. No test should change. The existing behaviour still holds: a null page returns early, an unparsable header leaves `isAllowed` false, and a null picker result exits before upload.